The view models for the gate controller date and time filter use two boolean fields named asd and asd1. These are one-shot flags that let the first FromTime and FromDate assignments in the constructor skip the range check. The names say nothing about that purpose, so the doc comments and the constructor comments have to explain which flag guards which property. Anyone changing the setters can easily mix them up. The fields should carry descriptive names that state their role, in both view models that share the pattern. Behaviour must not change.

Today each view model holds two bools initialised to true. The FromDate setter tests asd1 and the FromTime setter tests asd. While a flag is true, the setter stores the value unchecked, raises PropertyChanged and clears the flag. In the other view model, the setters invert the test (!asd1, !asd) around the validating branch and clear the flag in the else branch. The constructor relies on this. FromDate is assigned first, then ToDate, then FromTime unchecked, then ToTime validated. That ordering is only readable by cross-referencing the comments, because asd and asd1 tell the reader nothing, and the digit suffix suggests the wrong pairing.

I am renaming asd to isFirstFromTime and asd1 to isFirstFromDate. The "isFirst" prefix matches the true-on-first-assignment meaning, so the existing if (flag) and if (!flag) tests read correctly without inverting any logic. I considered an inverted name like "hasFromDateBeenSet". That would force every condition and initialiser to flip, which risks a behaviour change in a purely cosmetic edit. I am keeping it a rename.

Every reference has to move together in both view models: the field declarations, the setter checks and resets, and the doc and inline comments that mention the old names, including the constructor comment about assignment order. Nothing else should reference these private fields, but I will search the project for any remaining asd occurrences to be sure. A test should confirm that construction still succeeds with FromDate, ToDate, FromTime and ToTime all near DateTime.Now. It should also confirm that a later FromDate assignment past ToDate is still rejected, showing the one-shot skip still applies only once.